The doc comments on the support collection wrappers (ObjectList, KeyEnumerator, AttributeMap, CellKindMap) refer to their base classes as "002's" types. That label is opaque to readers. The comments should say plainly which component these base types come from.

Each wrapper in MelmeTro.Support derives from a base type: ValueList, ListEnumerator, KeyedTable and TypedTable. The XML summaries explain the base as "002's ValueList, an ArrayList" and so on. "002" is unclear. It reads like an internal tag rather than a meaningful name, so anyone hovering over these types in an editor learns nothing about where the base comes from. These base types come from the parser, so the fix is to say "the parser's" in each summary. Wording like "the parser's ValueList" keeps the useful detail about the underlying ArrayList or Hashtable and the default(V) behaviour of CellKindMap.

This is a comment-only edit. No behaviour changes and there is nothing to test. I still want to search the rest of the project for other "002's" mentions in comments or docs and reword them the same way, so the naming stays consistent.